The font/text settings class defaults its Category to ColorChannel.Q, an unclear member name, both for new instances and when the value is missing from the ini file. The default should be the enum's intended default member, so fresh and loaded settings are readable and agree.

Today Category starts out as ColorChannel.Q in the field initializer. The load routine uses (int) ColorChannel.Q as the fallback passed to ini.GetInt32 for index 7. Q does not say what it means. Since the enum has a Default member, the settings should use that name wherever a default is meant. Other enums in this round are being tidied too, such as SslMode getting named members and ExistingFileAction being qualified through FileLogger2. I switch both places together so a new object and one loaded from an ini without that entry never disagree.

The fallback only matters when the key is absent. Stored integers are still cast straight to ColorChannel, so they load as before. I still need to check whether Default has the same numeric value as Q. If it does not, old files missing the key will now load a different category. Saving is not touched here. A test should pin that a new instance has Category equal to ColorChannel.Default, and that loading from an ini lacking the key gives the same value.